Several tutorial steps misbehave. Resetting the tutorial during a bounce leaves pieces stuck at a stretched scale. Once the tutorial root is rotated, a rotation step starts from the wrong angle. A ping-pong sprite animation does not play back on its return pass. A scale step with Y turned off should grow on x alone. A move step whose piece starts exactly at the origin is never reset. Reset and play should leave every piece where and how the tutorial placed it.

Each fault has a clear cause. TutorialRotation sets its start angle with transform.rotation in world space, but its tweens rotate in local space, so under a turned root the first frame jumps outside the intended range. I will set localRotation instead. TutorialAnimating's PingPong uses framesPerSecond times Back, so the return pass runs the same way. Negating Back makes it run back toward frame 0. TutorialMove uses Vector3.zero to mean "start not captured", so a piece that really starts at the origin never resets. A nullable StartPos separates "not captured" from "captured at zero". The bounce reset and the scale step with Y off probably need fixes in the scale and bounce code too. I still need to check those.

I want one test in TutorialTests that covers all of these. It plays, waits 1.2, and confirms piece 13 is mid-bounce. Then it resets, waits 0.5, and checks that pieces 12, 13 and 14 are back at Vector3.one. Next it moves the root off the origin and opens tutorial 1, so piece 1 starts at the origin. It rotates the root to 30 degrees on z, turns on isPingPong for the animating step and turns off Y on the scale step. It then steps frame by frame, asserting piece 9's local z stays between 0 and 90.01. Finally it checks that the animation ends on frame 0, that piece 10 ends at (1.5, 1, 1), and that after reset piece 1 is back near the origin at unit scale.